The ZALVANO020F010 return/back reminder screen code (返納督促 and 返却督促) no longer fits the current shared libraries. It still imports clsConst, clsDB, clsSysMst, clsMSG and clsStaff from XCM, and it logs with logLevel.eInfo. Sibling forms and batch classes now get these from TELREMEX and BRIVIVEL and use the new log level names. Please bring this file in line so the project builds and behaves as before. Every method's "Start" trace should still be written at the normal informational level, and sorting, summaries, grid and print controls should work exactly as they do now.

This partial class of ZALVANO020F010 holds the sort, summary, print-check and control-setup routines for the return reminder (返納督促) and back reminder (返却督促) views. Each method opens by calling log(logLevel.eInfo, methodName, "... Start"). The class pulls clsConst, clsDB, clsSysMst and clsMSG from XCM and clsStaff from XCM. The other files that change alongside this one show the same shift: RALMEVO010F010, ZALVANO010F010 and clsRALMEVO_BT4KJNY1 take clsSysMst, clsDB, clsMSG, clsConst and datEnv from TELREMEX, and clsCom, clsExcel and clsReport from BRIVIVEL. Their log levels move from info, debug and DEBUG to NRM and DBG. So the cause is a library reorganisation. This file still points at the old homes and the old enum member names, and with Option Strict On the unresolved logLevel.eInfo will not compile.

The fix is to follow the same pattern. I repoint the four TELREMEX imports and the clsStaff import to BRIVIVEL, since BRIVIVEL already supplies clsGridSort here. Then every eInfo becomes NRM. I could fully qualify each call, as ZALVANO010F010 does with TELREMEX.clsSysMst.logLevel.DBG. But that spreads noise over a dozen methods. Changing the Imports keeps the call sites short and matches how RALMEVO010F010 is handled. An import alias would also work, but nothing else in the project seems to use that style, so I keep to plain Imports.

On levels, I map eInfo to NRM and not to DBG. Every call here is an informational "Start" trace, and the sibling files map info to NRM and keep DBG for the former debug level. That should keep these messages at the same verbosity in the logs. I still want to confirm in TELREMEX.clsSysMst that NRM is the member meant for normal informational output.

Some imports stay on XCM: clsStr, clsFile, clsDataGridView, clsCnv and ClsShtDrw. The other files also keep some XCM imports, such as clsDef, clsLANG and clsXml, so only part of the library moved. I still need to check that each of these remaining XCM classes still exists. I also need to check that no member name now resolves from both an XCM import and a TELREMEX import. If it did, an unqualified call such as a message or DB helper would become ambiguous. The clsStaff switch needs the same care: GetReturnOrder, UpdSummaryReturn and the staff combo logic may call shared members whose signatures could differ under BRIVIVEL. Enum_ReturnOrder, Enum_LendUnit and any constants from clsConst must resolve to the same values under TELREMEX. Otherwise DelSummaryDataFromReturn's check against 3, or the sort-mode selection, could quietly change.

The other partial files of ZALVANO020F010 probably carry the same XCM imports and eInfo calls, and they need the same treatment for the class to compile. If any of them uses Enum_DB_TYPE.DBNumeric, it should become clsDB.Enum_dbType.dbNumeric, as in ZALVANO010F010. I'll search the project for remaining eInfo, logLevel.info and logLevel.debug uses rather than rely on the files I've already seen.

For verification, the solution should build cleanly with Option Strict On. A run through the return and back reminder tabs should write each method's "Start" entry at the normal level, not drop it or push it to debug. Behaviour checks should cover several things. Sort order from GetSqlOrderReturn should be the same for each Enum_ReturnOrder. ChkPrintReturn should still warn when rdo041 is checked and cmb042 is empty. SetControlGridBtnBack should still leave all buttons disabled on an empty grid. ClearDataBack and SetControlBack should still open with an empty list.